The Coaxlink grabbers have three problems that show up once more than one grabber is used. The user set in a camera setting, such as UserSet1 or UserSet2, is often not applied on connect, so the camera keeps running on Default. Closing one grabber tears down the shared GenTL under any other grabber that is still grabbing. A listener that keeps a frame's byte array finds it overwritten by later frames. I want these behaviours fixed and covered by hardware tests for both the gray area camera and the autofocus camera, so regressions show up early.

Today both `VCoaxlinkGrabber` and `VAFCoaxlinkGrabber` decide whether to load a user set by comparing `setting.userSet` with the cached `cameraSetting.userSet`. Opening the camera resets it, and that reset selects the "Default" user set. On the first configuration the cached setting is probably the same object that was passed to the constructor. In that case the comparison finds no difference and the configured set is never loaded, even though the camera sits on Default. The right reference is what the camera itself reports. So I compare `setting.userSet.ToString()` with `grabber.getStringRemoteModule("UserSetSelector")`. That also drops the old reliance on `cameraSetting` being non-null. While I'm there, I correct the log and exception text that labels `exposureTime` as µs. The configured value is in milliseconds and only reaches the camera in microseconds.

The GenTL is a static shared by every instance. `VAFCoaxlinkGrabber`'s close path disposes it and sets it to null unconditionally, so one grabber disconnecting breaks every other open grabber. I count opened grabbers in a static `openGrabbers`. The count goes up when `EGrabberCallbackMultiThread` is created and down when it is disposed, and GenTL is disposed only when the count reaches zero. I prefer this to never disposing GenTL, because the last close should still release it and let `ShareGenTL` recreate it lazily. `VCoaxlinkGrabber` gets the same counter. Its close path probably needs the matching decrement and guard, which I still need to check. The counter is not synchronised, just like the lazy creation in `ShareGenTL`, so concurrent open and close stays a known gap.

In the frame callback, data is copied with `Marshal.Copy` into the single `imageData` field, and that same array is handed out in the event. Any subscriber that stores `d.data` ends up holding a buffer the next frame overwrites. I copy each frame into a freshly allocated array of `imageData.Length` instead. That costs one allocation per frame but gives listeners ownership.

The tests should pin all three behaviours. For the gray camera in area mode, set `UserSet2` and check that after connect the camera's `UserSetSelector` reads "UserSet2". Also check that `GetExposureTime` equals the configured milliseconds times 1000. Attach a listener that keeps the arrays, wait for frames, and check that the first kept array still matches what the `Frames` helper received. Then open and close a second grabber on index 1 and confirm frames keep arriving on the first. The autofocus test gets the same treatment with `UserSet1`. It reads the selector through its own short-lived grabber on `VAFCoaxlinkGrabber.ShareGenTL`, checks that frames are `w * h` long, and then runs the same second-grabber close check.